Some code in ValleLia.Entities.General uses call syntax that the project's required C# toolchain may not accept, notably named arguments. The two radius trackers for the lower circle's left and right points should build there and still behave exactly as they do now.

When building the "LeftPointOfLower" and "RightPointOfLower" trackers, the code calls CreateModifyRadiusOfCircleTracker with two named arguments, isBaseOppositePoint: true and oneWay: false. The rest of the call is positional. The values are right. The trouble is probably the syntax: named arguments need a newer language level than the one this code has to compile under. The same cleanup is needed in other files of the namespace, including one ToLines(loop: true) call and a few type references that need to be fully qualified.

I'll pass true and false positionally, straight after Radius. The literals no longer carry their names, so I need to confirm two things. First, the method declares isBaseOppositePoint before oneWay. Second, no overload takes a bool pair in that slot and could bind to a different target. A swapped order would compile without error but give one-way trackers that treat the wrong point as the base. A test should check that both trackers keep their names and stay two-way, with the opposite point as base.